The per-control handling in this loop currently hits the wrong controls. It applies to the input controls in the type list (grid views, text boxes, farsiTextBox, combo boxes, drop-down buttons, ucSelectItem, list views and the rest). It should apply to every other control instead, and leave those listed input controls untouched.

The loop reads each child's runtime type with GetType() and checks it against a long OR-chain of exact type equalities: RadGridView, TextBox, farsiTextBox, ComboBox, RadDropDownButton, RadMultiColumnComboBox, ucSelectItem, RadListView and more. The body runs only when the type is one of those. The selection is backwards, so the treatment meant for everything else lands on exactly the input controls that should be spared. The OR-chain is already wrapped in its own outer parentheses. Negating that group flips the selection without touching the type list, and the list stays easy to extend. Duplicating the body into an else branch or rewriting the list as exclusions would be more churn for the same result. I still need to confirm the outer parenthesis closes after the last type in the chain, so the negation covers all of it.

One consequence follows from the existing comment that matching is exact. A subclass of a listed control does not match the list, so it will now receive the treatment. That includes any control derived from TextBox or RadGridView. I need to check whether such subclasses exist in this form. A test should confirm three things: a plain TextBox or RadGridView child is left alone, an unlisted control is handled, and the behaviour for a subclass of a listed type is what we expect.